The core library that the ZendeLin designer descriptors build on now uses the Alfa names instead of the Torlafen ones, so IDocLinkDescriptor and its sibling descriptors no longer match it. They need to follow the new names so the designer builds and keeps working.

IDocLinkDescriptor imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid, and its ChangeMember override takes a TorlafenMemberDescriptor, which it uses to react to the DocumentPath member. The core's names now use Alfa, so these references no longer resolve. The override would also stop matching the base signature in DesignerNodeDescriptor, which probably now expects AlfaMemberDescriptor. I am only renaming here: the using becomes AlfaCore, and the parameter types become IAlfaPropertyGrid and AlfaMemberDescriptor. Nothing in how the name is derived from DocumentPath changes.

The same rename has to go through the other descriptors too: ExternalLink, Style, WelcomePane, Search, Project and InternalLink. Besides the signatures, that covers the exception type AlfaSolutionException, the URL helper AlfaUrlManager, and local variables such as the one in Style's EnableField. Other files probably need a look as well. Shimming the old names with aliases would hide the switch, so I am not doing that. The main check is a clean build. A test should confirm that the document name still comes from the text after the last backslash, or after the first colon when there is no backslash.